The constructor wrapper classes are cluttered with single-use temporary variables that are assigned once and returned on the next line. This makes simple pass-through methods harder to read. Tidy them so that each such method returns its expression directly, with behaviour left exactly as it is.

In this file, Construct stores the result of CreateInstance() in a local and then returns it. CreateFor looks up the LogHelperConstructor registered under TypeName through global.GetInstance, casts it with `as` into a local, and calls CreateWrapper on that local. Neither local is used anywhere else. The same pattern appears in the context, byte-array and package-bridge constructors and elsewhere, so I am applying one inline-the-temporary style throughout instead of patching a single spot.

Inlining has to keep the semantics exactly. Evaluation order does not change, and the `as` cast still yields null if the registered instance has some other type. In that case it still fails with a NullReferenceException at the CreateWrapper call. I am deliberately not swapping in a hard cast or adding a null check, because either would change behaviour. The existing tests for CreateFor and Construct should still pass unchanged. One worthwhile check is that CreateFor with a properly registered LogHelperConstructor returns a wrapper around the given LogHelper.